A purchase request should be marked Completed once its last open line is put on a purchase order, and should stay Approved while any line is still open. Nothing in the purchase order tests checks this today. That includes the common case where lines are sent to different warehouses and ordered one at a time on separate purchase orders. A regression here would leave fully ordered requests looking open, or close requests too early. I want this behaviour checked on the test database, including that each line keeps its own order and warehouse.

The purchase order details tests already show the pattern I need. Each test gets a connection and sets up its own data. It then asserts on the result and ends by checking that `chlHandler.GetMessageHistory()` is empty, so no silent error slips through. None of them goes through a purchase request's lines being completed one at a time. I'll add a test for that, driven only through the public methods: `InsertPurchaseRequest`, `ChangeWarehouse`, `CompleteLine`, `GetMaxLineStatus`, `GetPurchaseRequestLine` and `GetPurchaseRequest`. Writing statuses straight into the tables would skip the roll-up logic I want covered.

For setup I use `FinanceTests.ConnectWithoutGeocoding()`, because the request is a sundry one with a receiver address, and saving that address should not reach a geocoder. Inserting a request needs request numbering, so I register the PurchaseRequest auto number with its "PR" prefix first. The request is Approved and has two Approved lines, gloves and goggles, both in warehouse 1. Status IDs come from `clsPurchaseRequestVar.GetStatusValue` and `GetLineStatusValue` rather than literal numbers, because those IDs depend on the parameter rows in the test database. I read the line IDs back ordered by `LineNumber`, so index 0 is the gloves and index 1 the goggles.

The scenario mirrors real use. The goggles are moved to warehouse 2 before anything is ordered, and the gloves are completed first against order 70. At that point the request must still read Approved, which I check through `GetStatusEnumValue` on the reloaded request. That intermediate assertion matters most: a roll-up that fires on the first completed line would pass a test that only looks at the end state. Then the goggles are completed against order 71, passing False for the third argument of `CompleteLine` as in the first call.

After the second completion I pin down several things. `GetMaxLineStatus` for the request should now be Completed. The goggles line should carry purchase order 71 and still be in warehouse 2, so the earlier warehouse change survives completion and isn't reset. The request's `StatusID` should equal the Completed status ID. Finally, the message history should be empty. I compare against the reloaded request each time, never the in-memory object, so the assertions reflect what was saved.

I don't expect to touch production code for this. If the request stays Approved after the last line, or closes after the first, the test exposes it and the fix belongs in the completion path, which I'd then need to look at. Since the test depends on the Approved and Completed entries existing for both request and line statuses, I'll check that the test database's parameter setup provides them. The shared preference fields the class summary warns about shouldn't matter here, as this test builds its own database.